The Whistleblower witness doesn't behave as configured. His hit points ignore the moon's risk tier, so the "Health By Risk" setting does nothing. Once he loses his pursuers he simply stops wherever the escape was counted, often still right beside them. He also has no way to wander while hidden. What's wanted: on the host he starts with health taken from the current risk tier, and he stands still where he spawned unless "Roam While Hiding" is on. After each escape he should run about "Flee Distance Tiles" tiles before hiding again, so the chase stays meaningful.

Right now `Start` only caches the animation driver and the last position. On the host it never turns the navigation agent on, and the prefab ships with it off. It also never sets `enemyHP`, so his health is whatever the prefab holds and ignores `WhistleblowerBalance.ForRisk(...).Health`. It never gives `destination` a value either, so until some state sets one he probably heads for whatever default the base enemy class holds. In `Flee`, once `EscapeSeconds` pass with no player seeing him, `RecordEscapeServer` runs and he switches straight to `StateHiding` on the spot. The hiding branch only lowers the speed to `HideSpeed`.

In `Start` I'll set `destination` to the spawn point, so he stands still. Then, on the server only, I'll enable the agent and set `enemyHP` from the current risk tier via `MoonContractState.GetCurrentRiskTier()`. Clients shouldn't decide health or drive the agent.

For roaming I need an "arrived" test I can reuse: no path pending, and remaining distance within the stopping distance plus 0.5. In the hiding branch, when `RoamWhileHiding` is on and he has arrived, he picks a random entry from `allAINodes`. I guard against a null or empty node array. Picking only on arrival keeps him from re-pathing every frame.

The run after an escape is the main part. `RecordEscapeServer` must still fire exactly once per escape, so I track a `_runningToHide` flag. On the first unseen timeout I record the escape and choose a destination. Each frame after that I wait until he has arrived, then clear the flag and switch to hiding. If no destination can be chosen or set, I fall back to the current behaviour and hide at once. If anyone sees him again, `Flee` runs its normal path, so I clear the flag there. That means a new escape is counted the next time he gets away. I also remember the nearest pursuer's position as `_lastThreat` while he is being chased.

To choose the destination I'd rather count tiles through `FacilityTileGraph` than measure straight-line distance, since the setting is expressed in tiles. `TryBuild` can return null, though. In that case I'll estimate the path length with `InteriorAnchorService.EstimateNearestPathDistance` and divide by a fixed metres-per-tile figure of 12. For each node I score how far its rounded run misses the target tile count, and skip negative runs, which probably mean unreachable. Ties go to the node farthest from the last threat, so he doesn't run back toward the player. Null nodes are skipped. Two things still need a look: what `HopsFrom` does when `FindTile` can't place him, and what `HopsTo` returns for a node outside every tile. I'm assuming a negative value.

On tests: the config helper `Setting` in the contract-type tests has to become internal so other test classes can reuse it. The Whistleblower kill test should set "Health By Risk" so tier B gives 9 and turn roaming off. It should then check that he stays exactly at his spawn point for a few seconds of game time, and that he moves more than 5 m within 15 s once roaming is switched on. Finally, he should survive eight blows of force 1 and die on the ninth, which confirms the health came from the risk tier. A separate test of the post-escape run would also be worth having: one escape counted, and hiding only after he arrives.